The date test for a girl's places covers only one place. It assumes she has a single date place, and it checks only that this place runs out after two dates and is then refused. Her second place should appear in the date list too, keeping its own two dates, and it should still be dialled after the first place runs dry. The test should cover this, so that places clearly keep separate counts and one exhausted place does not block the others.

Today DatesAtAPlaceRunOut opens the date window through UI_Girl/buttonDate twice. Each time it uses Assert.Single to take the one DatePlaceItem and checks that countLeft goes 2, then 1. After those two dates it checks that energy has dropped by 10. It then checks that the same single place shows 0 and that clicking it gives "tip: No dates left at this place today." with mCurDatingGirlID still -1. The Assert.Single calls assume she has exactly one place, so the test will fail once a second place is listed, and it says nothing about whether that second place works.

I will stop assuming a single place. During the loop I will read the first DatePlaceItem by index. After the loop I will assert that the countLeft values are 0 and 2 in order, which shows the counts are kept per place and are not shared. The refusal click still goes to the first datePlacePrefab(Clone). I will then click datePlacePrefab(Clone)#2/Btn and answer Yes to the confirmation. Because that place still has dates left, the dial should go through, and DatingStatus should become 2.

There is one edge to watch: the order of the clones. The test relies on the first place being the one just used, and on #2 being the fresh one. The summary comment should also mention the second place. The list really showing two places probably depends on data changes elsewhere, and that still needs a look.